The test meant to prove the inquirer follows the server's next page no longer does that. The inquirer only asks for records whose start falls in a window (5500 to 5756), so most of the seeded records fall outside it. The test needs 501 records inside the window, with the matching one on the second page of 500.

Today InquirerFollowsTheServersNextPage seeds 501 records for HXPAGE1 with start running from 5000 to 5500 and end from 6000 upward. The inquirer asks for records starting between 5500 and 5756, so the server probably returns only the few seeded records in that range. That fits on one page, so following the next page is never tested. The count has to stay at 501, one more than the page size of 500, and every record must start inside the window.

I am keeping the loop and changing only start. The first 500 records take 5501 + i % 256, which stays between 5501 and 5756. The last record takes exactly 5500, so it alone matches the session and is created last, on page two. Repeated start values among the filler records should not matter, because none of them equals 5500. The test should show that the inquirer reaches that last record and nothing else.